The matchmaking and AI-opponent code is full of misspelled names: the "match succeeded" flag, the polling flag, the match-result callback and its argument, the methods that create and destroy the computer opponent, and the constant holding its name. The AI name is also written out as a literal in several controllers instead of reusing that constant. This makes the code hard to search and read, and the name could drift between places. Spellings and naming should be consistent across the matchmaking code, with one source for the AI name, and no change in behaviour.

WaitingController starts a matchmaking ticket, polls it, and on completion hands ClientManager.gameStart a callback named OnMatchSucess whose int argument is called sucess even though it is a code: 0 is success, 2 is timeout, anything else is failure. The fields are isMatchSucess and checkMarch. The result local is the capitalised MatchResult. ClientManager exposes CreatAIPlayer, DestoryAIPlayer and a constant AIPLEAR_NAME holding "AIPlayer". Yet WaitingController, MatchController and MatchGameReultController each compare PlayerUtil.rivalName against a literal "AIPlayer" rather than that constant.

The issue is naming, not logic. The misspellings make grep unreliable: someone searching for "Success" or "Destroy" misses these. The duplicated literal means a change to the AI name would quietly break the test-mode branches that load the rival's name. So I rename everything to the intended spelling, give the callback argument the neutral name code, and make every AI-name comparison go through the renamed constant. I am choosing a straight rename over adding correctly spelled wrappers that forward to the old names. Two names for one thing would keep the confusion alive. All the callers are in this project, so they can be updated together.

The constant's value must stay "AIPlayer". CreateAIPlayer uses it both for PlayerUtil.rivalName and as the GameObject name. The test-mode checks compare against rivalName, so they keep matching as long as the value is unchanged. The strings sent to StatisticAnalysis ("Success", "TimeUp", "Failure", "-1") must also stay byte-for-byte the same; only the local holding them is renamed. The explicit (string) casts on the JSON lookups in the ticket and poll handlers are noise. SaveConflictDialog already passes JSONNode lookups straight into int.Parse, so the implicit conversion exists and I can drop the casts without changing what is read.

I am deliberately leaving some odd names alone where renaming carries risk. matchDescibe, userMatch and matchInfo are public fields probably wired in the inspector, and renaming them would drop scene references. The class name MatchGameReultController would need its file renamed too. The RPC method matchSuccess keeps its name, and only its parameters become rivalId and rivalName. I still need to check that the RPC dispatch goes by method name and position rather than parameter names. Renaming RequestReMathcInvite to RequestReMatchInvite means I need to find its callers, and any UnityEvent or RPC binding that refers to it by string, and update them in the same change.

Alongside this I tidy small leftovers nearby: the stray double semicolon after SetParent, an unused header lookup in MatchController, and the fali and ss locals in SaveConflictDialog. Every reference to CreatAIPlayer, DestoryAIPlayer and AIPLEAR_NAME across the project has to move in the same change, or the build breaks. The compiler will catch those, but not string-based references.

A test should pin down that behaviour is unchanged. Feeding the result callback 0, 1 and 2 should log Success, Failure and TimeUp respectively. The 1 and 2 paths should create exactly one AI child named "AIPlayer" and set rivalName to that value. With test mode on, the AI-name branch should still fire. A COMPLETED poll reply should still fill in host, port, playerSessionId and gameSessionId. Leaving the screen before success should still stop the ticket.